In UIHpGroove, the local variable that holds the inner width of the HP bar's fill image is called valueImageMagic, which says nothing about what it holds. Rename it to something descriptive so the sizing code is easier to read and maintain. Behaviour must not change.

The method sizes the HP groove from a given width. It sets bg to that width, then computes width minus 4 * 2, which is the width left for the fill after an inset of 4 on each side. It uses that value twice. It becomes the x of the value image's sizeDelta, with the height taken from bg. Half of it, negated, becomes the x of value's anchoredPosition. After that, outline is set to the full width. The name valueImageMagic hides the fact that this is simply the fill image's width, so I rename it to fillWidth.

The arithmetic and the y components stay exactly as they are. I considered pulling the 4 out into a named padding constant, but I'm keeping this to a pure rename. Only this local and its two uses change, and nothing outside the method refers to it.

Since behaviour is unchanged, any test only needs to confirm that value's sizeDelta.x still equals width - 8 and that its anchoredPosition.x still equals -(width - 8) / 2.